Two passenger flows break on the way. If the rider changes the drop-off during a trip and the app restarts, the trip should still show the new destination. And if an account block notice arrives while the payment-failed page is open, the rider should see the notice right there and still be able to switch to cash and retry that ride. Today the block push can wipe out the ride the page is retrying, and a block can replace the normal start-up as if the session had ended. Only a deleted account should end the session.

In the payment-failed view model, the push handler deserializes the payload into `_clientRatingViewModel` for every notification type. A `BlockedClient` push carries no ride, so after a block arrives the page no longer holds the booking it retries, and Retry Payment has nothing valid to send. I keep the deserialized object in a local `model` and assign the field only when the type is not `BlockedClient`. The 3-D Secure check (ReturnUrl plus PaymentIdentId) then reads the local `model`, so that decision uses the incoming push and not whatever ride is stored.

In the notification service, `IsNotificationBlocking` returns true for `DeletedClient` and also for `BlockedClient` whenever the payload's `Blocked` flag is true, so a block takes over start-up. A block is not the end of a session: the rider should see the alert on the current page and be able to carry on, or be un-blocked later. I am cutting this down to deletion only. That also removes the JObject parsing and its catch-all, and the `Newtonsoft.Json.Linq` import goes with it. I could have kept the parsing and special-cased the payment page, but that keeps the wrong rule for every other page.

The tests should pin this down. On the payment-failed page, a server-side block shows "YOUR ACCOUNT WAS BLOCKED" while the page stays PaymentFailedPage. After that the rider can choose Cash, tap Retry Payment and reach RatingPage. On the main page, block and then un-block each show their alert and the rider stays on MainPage, and deletion still leads to WelcomePage after a restart. For the cash ride, change the drop-off during the trip, restart, and expect the new address on the On Trip screen. The code that stores the drop-off probably needs a look to confirm it survives a restart.